When I confirm exit with the exit button, the program is supposed to send a Telegram notice saying the auto-trading program has shut down. That notice never arrives, because the application closes before anything gets to it. I want the shutdown notice delivered reliably before the process ends, and the saved order state must still be written first. Users rely on that notice to know trading has stopped.

In exitButton_Click, after the Yes confirmation, the handler calls saveOrder(), then either calls Application.Exit() when a message loop is running or Environment.Exit(1) otherwise. Only after that does it call sendTelegramMessage. Environment.Exit never returns. Application.Exit tears down the message loop, and sendTelegramMessage is async void, so even if the call is reached, the HTTP request has nothing keeping the process alive until it finishes. The handler cannot wait for it because async void gives back no task.

I'll change sendTelegramMessage to return a Task. I'll make the click handler async and await the send right after saveOrder, before either exit path. Its existing try/catch still writes failures to the message box, so a network error won't throw out of the handler, and the exit still runs afterward. Other callers can keep calling it without awaiting, so I'll leave them alone. I'll also update its doc comment, which currently says callers cannot await it. A compiler warning about un-awaited calls is probably the only side effect there, and I still need to check those call sites. A test should confirm that the exit notice actually reaches the Telegram endpoint before the process ends, and that the order state is saved first.